The chat window has two places that lay out a message as text interleaved with emoticons and pictures: one that replays stored history and one that echoes a message just sent. Both track the same two positions, how far along the combined text-and-picture stream we are and how many characters of the message text have been written. The names are cryptic, and the same name means opposite things in the two places. That makes this fragile offset arithmetic hard to review. I want clear, consistent names in both places and comments that match, with no change in behaviour.

Both loops do the same job. They split faceInfo on '|' and skip the empty piece after the last separator. They read each "position,name" entry and append the message text that comes before that position. Then they insert the picture and append whatever text is left at the end. In the history path, lastn is the position in the combined stream, where each picture counts as one slot, and nallunm is the number of msgtext characters already written. In the send path, lastn is the character count and nall is the stream position. The comment there even warns that the names are "the reverse of the names used in SetNoRead". The split entry is called str1 in both places, and the loop counters are nall and nallnum. seltextlen is not a length of selected text. It is the offset where the message body starts, and it is later used to restyle only the body.

The arithmetic itself is easy to follow once you know which counter is which. The difficulty is that you cannot know it from the names. A reader has to check the comments, and in the send path the comments have to say the opposite of what the same names mean about a thousand lines earlier. That is how off-by-one mistakes slip into code like this. So I am renaming the counters: streamPos for the combined-stream position, textPos for characters consumed from msgtext, entry for the split pair, and i for the loop index. seltextlen becomes bodyStart in both places. The send-path comment can now say the names match the history path instead of warning that they are reversed.

The code suggests a bigger option: pull the two loops into one shared routine, since they look alike. I am not doing that here. The history loop clamps negative and too-long counts, and it checks that picture paths stay inside their folders. It picks the folder based on the sender, falls back to an error image, and only advances streamPos when a picture was actually inserted. The send loop does none of that. Merging them would change what the send path does, and that needs its own review. This change stays a pure rename so it can be checked by reading alone.

Every use has to change together. That covers the Substring calls, the clamps, the tail calculation, the Select call that restyles the body, and the comments that mention the old names. That includes the comment that says only an inserted picture advances the stream position, and the one that explains the body restyle. No other file refers to these locals, since they are all scoped to these two blocks.

There are no new edge cases, because the expressions keep their exact form. streamPos still goes up by n - streamPos and then by one per inserted picture. textPos still goes up by the clamped number in history and by n - streamPos in the send path. The tail is still msgtext.Length - textPos, with the same clamps in the history path. The one risk is swapping the two counters by mistake. That is especially likely in the send path, where the old names pointed the other way.

A test should fix the layout for the example in the comments. For msgtext "abc" with faceInfo "2,x|4,y|", both paths should write "ab", then picture x, then "c", then picture y, then an empty tail followed by the trailing spaces and newline. The range passed to Select should start at the body offset and cover exactly the appended body. For history, a position lower than the one already reached, and a position past the end of the text, should still produce the same clamped output as before.